The login checks in the workflow server cast the result of PassDecrypted to string, even though it already returns a string. The same pattern appears across the data access and handler code. The casts add noise and hide the real types. They should go, and login behaviour must stay exactly the same.

Both login paths in this file decrypt the stored app user password with pm.PassDecrypted. The first is the fire-department-scoped check and the second is the lookup by login name that returns db_firedept_id. Each path wraps the call in a (string) cast before comparing it to the supplied password. The sibling call sites in the data access layer do the same thing with .ToString(), and the handler readers cast the results of DBHelper.GetColumnValue<T>. That suggests PassDecrypted and passEncrypted probably return string already, so every cast is an identity conversion. I still need to confirm the signature before removing the casts. If it returned object, the build would break.

I'm dropping the cast and keeping everything else. The null guard and CompareTo in the first method stay as they are. In the second method, decrpPass is still dereferenced without a null check. That path is unchanged and outside this cleanup. A regression test should confirm that a correct password still authenticates, and that a wrong one fails in both methods.